The right-column connection view model no longer builds, because it still refers to enum members that the shared element enums no longer have: the old prefixed names for material types, section shapes, gusset connector types, plate component types and hole types. It needs to use the current members. Its steel-only material lists, angle/tee section list and dropdowns for clip type, plate type and bolt hole type should also offer the same choices, under the same captions, as the other connection view models. Until then the project will not compile and this connection cannot be edited.

This connection view model builds its article factories and dropdown lists out of several shared enums. The three material factories, for the shear plate, the clip angle and the right column end plate, each keep only materials whose MaterialType equals MaterialTypes.mtSteel. The clip angle section factory keeps sections whose Shape is SectionShapes.ssAngle or SectionShapes.ssTeeCut. The clip type list casts GussetConnectorType.gctNoConnector, gctShearConnector and gctFullConnector to Int32. The plate type list uses PlateComponentType.pctObjectPlate and pctWebShearTab. The hole type list uses HoleTypes.htStandard, htOversized, htMaxSlotNW90 and htMaxSlotMC90. Every entry is paired with an ASStrings caption.

Those prefixed member names no longer exist in the enums, so this file fails to compile. The other connection view models in this namespace are being moved to the same current names: MaterialTypes.Steel, SectionShapes.Angle, GussetConnectorType values such as BoltedEndPlate, SinglePlate and DirectlyWelded, PlateComponentType.TopFlange and BottomFlange, and HoleTypes.ShortSlot, LongSlot, NSL and Oversize. The fix here is the same. I change only the enum references and leave the structure of the factories and lists alone.

I could try to choose each replacement by guessing what the old name meant. I think it is better to match the pairing the sibling view models already use for the same caption strings. The upper-left column view model pairs DROPDOWN_MAD_00000008 with BoltedEndPlate, DROPDOWN_SER_00000068 with SinglePlate and DROPDOWN_MAD_00000007 with DirectlyWelded. It pairs DROPDOWN_SER_00000043 and 00000044 with TopFlange and BottomFlange, and DROPDOWN_SER_0000000D through 00000010 with ShortSlot, LongSlot, NSL and Oversize. If I use the same key for the same caption, a given dropdown entry means the same thing in every connection. That matters because the setters cast the selected Int32 straight back to the enum. For the tee cut shape the current member is SectionShapes.WT, so the angle factory keeps sections that are either Angle or WT. Steel-only filtering maps directly to MaterialTypes.Steel.

There are a few edge cases. The numeric values behind the new members may differ from those behind the old ones. Any connection saved with a key stored as Int32 could then load with a different selection, so persistence still needs a look. The caption order in each list stays as it is, so what the user sees is unchanged. Only the keys those captions carry change. The bolt and weld factories take no predicate and are not affected. The material predicates still index mDatabase.Materials by name on every call, as the comments say.

Outside this file, every other connection view model that still uses the prefixed names must get the same treatment, or the build stays broken. The getters and setters that cast these dropdown keys back to GussetConnectorType, PlateComponentType and HoleTypes probably need checking, so that any comparison against a specific member uses the new name. The comments that mention the old names should also be updated, so they do not describe member names that no longer exist.

A test should build this view model against a small database with one steel and one non-steel material. It should confirm that all three material factories list only the steel one. It should confirm that the angle factory lists Angle and WT sections and nothing else. For each of the three dropdowns it should check the count, the order of the captions and the key paired with each caption, matching the sibling view models. It should also round-trip each key through the matching property to check that the value is kept.